Sharing a folder with an address that has a plus sign in it, such as a sub-addressed email, does not work reliably. The address reaches the server altered, so the shared user is wrong or cannot be removed afterwards. Users must be able to add and remove shares for any valid email, and the share tests need to cover an address like this.

The share form builds the addshare command with string.Format and puts info.Email in as it is. The remove command does the same with email. The existing comment already says that characters such as '&' change the query when they are not escaped. A '+' is worse, because it is probably read as a space on the server side, so "erin+work@example.com" is stored or matched under a different address. I'll run the email through SELRENEXRequest.UrlEncode in both commands and drop the outdated comment. Escaping at the two places where the query is built is better than cleaning the address when the user types it. That way the address stays exactly as entered in the list view, and the add and remove paths both send the same encoding. Permission is a fixed value, so I'll leave it alone.

The share test currently uses "a@example.com", which never hits the problem. I'll switch it to "erin+work@example.com" in the invalid-input case, the successful share, and the removal selection. The expected list order changes to b, erin+work, old, because the list is probably sorted by address. The test then checks that the address shows up exactly as written and that removing it by that text brings the count back to two.